When the touch plugin's window handle is read from the registry, a missing or malformed value makes the code throw and catch an exception just to return 0. I want the same result (0 for anything unusable) without exceptions as ordinary control flow.

The method opens the touch plugin subkey under the current user and returns 0 if the key is absent. Otherwise it calls ToString on the result of GetValue for HWNDValue and passes it to int.Parse. A bare catch turns every failure into 0, and a finally closes the key. Every failure includes a null value raising NullReferenceException, bad text raising FormatException, and too large a number raising OverflowException. These are expected states, such as the plugin never having written its handle, and they should not cost an exception each time.

I plan to pass the value through Convert.ToString, which turns null into an empty string, and then use int.TryParse. On any failure TryParse leaves the out value at 0, so the result for a missing value, bad text and overflow stays 0. A valid number still comes back as itself. I close the key before returning. Removing the try also means an exception thrown by GetValue itself is no longer swallowed, and the key would not be closed in that case. I need to decide whether that is acceptable. Tests should check these cases: a missing key, a missing value, a non-numeric string, an out-of-range number and a valid handle.